This file no longer builds: it reaches the generic config-table accessor AData through an explicit Data. prefix, and that qualified form now fails to resolve alongside changes elsewhere in the project. The affected spots are the level-gift red-point check and the four reward-list sorts that order items by quality. The references should point at the accessor the way the rest of the project now reaches it, so the file compiles again. Behaviour must stay exactly the same: the same red-point result and the same reward order.

In this file the generic table accessor is always written as Data.AData<T>.Dict. CheckLevelGiftRedPointState uses it to enumerate WelfareLevelGiftBagData rows. The order-reward code uses it four times, in the sorts of LtOrderReward, LtOrderRewardCanGet, LtSpuerOrderReward and LtSuperOrderRewardCanGet, each time to look up Data.ItemBaseData for two items and compare their quality in descending order. The row types are not all written the same way. WelfareLevelGiftBagData is already unqualified, while ItemBaseData carries the Data. prefix.

The build breaks because Data.AData no longer resolves as written, given the other files that are changing. Probably the accessor now sits where this file reaches it without a prefix, through a using directive or its enclosing namespace. I still need to confirm where it ends up before editing. The fix is to drop the Data. qualifier from every AData reference and write plain AData<T>.Dict. I could instead add a using alias or leave the qualifier in place. That would cut against how the accessor is reached now and add an extra spelling for one type, so writing the short name everywhere is simpler.

I leave Data.ItemBaseData qualified. Nothing suggests the row types have moved, and changing them would widen the edit with no gain. I also need to check that the unqualified AData is not ambiguous in this file. A second type with that name visible through another using, or a member called AData on the class, would turn one compile error into another. Beyond that I should search the rest of the project for any remaining Data.AData references, since they would fail in the same way.

The logic stays untouched. The comment near the sorts notes that the dictionary indexer throws for an item id that has no row. The null checks on itemA and itemB therefore never catch a missing row, and that stays as it is; this edit is about name resolution only. The red-point loop keeps its early exit at the first reachable unclaimed gift and keeps clearing the LevelGift state before scanning.

For verification, a clean compile is the main check. Beyond that, a test should confirm that the four reward lists still come out sorted by item quality from highest to lowest. A second test should check that CheckLevelGiftRedPointState still sets the LevelGift red point the same way for an unclaimed gift that has been reached and for one that has not, so the accessor change cannot silently alter which table is read.